In the RAIS 2008 form, the admission type is meant to be the first character of the RAIS code. Inside the form, the bare `Left` call probably does not reach the string function. This breaks the build or fills `TpAdm` wrongly, and the export needs the correct code.

Twice in this form, `oRais.TpAdm` is set by taking the first character of `vrCodRAIS` with an unqualified `Left(vrCodRAIS, 1)`. Inside a class that is probably a form, the name `Left` most likely resolves to the form's own inherited `Left` position member and not to the Visual Basic string function. The call then either fails to compile or does something other than taking a prefix. The same pattern shows up in the DIRF and RAIS routines elsewhere, so I am fixing it the same way across those files.

Writing `Strings.Left` keeps the existing behaviour of returning the whole string when it is shorter than the count. `Substring` would throw on an empty value instead. In the second spot, a blank `vrCodRAIS` is already caught by the `Trim` check before the call. A test should check that `TpAdm` gets only the first character of a longer code, and still becomes "0" in the blank or fallback branches.